When a client connects to a secure game, the TLS handshake checks the server's certificate against the remote address and port text, such as an IP with a port, not the host name. A certificate issued for the host the player typed (for example "localhost") never matches. Secure connections should check the certificate against that host name.

In Connection, the secure setup wraps the stream in an SslStream with OnCertificateValidation as the callback. It then calls AuthenticateAsClient with client.Client.RemoteEndPoint.ToString(). That string is an address plus port, which is not a name any certificate would carry. Name checks therefore fail, or only pass if the callback ignores name mismatches. The Client(string host, int port, string nick, bool secure) constructor already gets the host the caller asked for. That is the correct target name, but it is thrown away after connecting.

I will keep that host on the Connection, set it in that constructor, and pass it to AuthenticateAsClient. Resolving a name back from the endpoint address would be fragile and could differ from what the user typed. Clients built from an accepted TcpClient never set the host, so it stays null there. I need to check that those clients never take the client-side authenticate path. A test should start a TLS listener with a certificate for CN=localhost. It should check that a secure Client to "localhost" connects when the certificate is trusted, and that one whose name does not match is refused.